The flash result codes that reach the operator's screen are English identifiers such as ErrorSessionControl or OK. Line operators read Chinese, so a failed or successful ECU write in the AEB/LDW regulation flashing routine is hard for them to understand. The wanted outcome is that every result this routine reports (session entry failed, routine failed, data transfer failed, success) comes through as readable Chinese text. It should use the same result values as the rest of the station's flashing code, so that all screens and logs show the same wording.

The routine asks the ECU for a session change and waits up to 4000 ms. If that reply is an error, it sets ecode and returns ErrorSessionControl. It then polls a routine result with a 20 ms sleep between tries. A negative reply gives ErrorRoutineControl. A positive reply leads to a second SessionControl wait of 5000 ms on the flash object, and a non-OK answer there gives ErrorWriteMemoryTransfer. If the loop ends without Resultflag being set, the routine also returns ErrorWriteMemoryTransfer. Success returns OK. Callers elsewhere put the code straight on screen: the BBM write form assigns ec.ToString() to its state label and to the message it keeps. So the enum member name itself is the text operators see.

One option is to leave the English members and add a description attribute or a lookup table. That would mean touching every place that calls ToString, and other code already uses ErrorCode.操作成功. So I am moving this file onto the Chinese-named members of Eol.Class.Flash.ErrorCode. The session failure maps to 进入Session失败, the negative routine reply to Routine失败, both transfer paths to 数据传输失败, and success to 操作成功. The two 数据传输失败 paths keep their "待定" note, because that mapping is still provisional for a failed session wait after the routine. On every path, ecode and the return value must stay the same member.

Any other code that still uses the old names will stop compiling and needs the same update. Logs or stored records that compare against the old English strings probably need a look too. A test should drive each failure path (session error, negative routine reply, failed post-routine wait, loop ending unset) and the success path. It should check that ecode equals the returned value and that ToString yields the expected Chinese text.